This post-process plugin no longer builds against the shared data library. The library has moved to one set of names for database types, field types and process results, and the other plugins already use them. This plugin still uses the old constants. It also never records a mail document's attachments in the temporary content-type table, so their import types, and how many there are, are missing downstream. The goal is for the plugin to compile against the current library, bind each parameter with a type that fits its column, and type every attachment of a document while reporting the count.

Right now the plugin picks its SQL dialect by comparing the configured dbType with enmDataSource.amORALCE and amSQLSERVER from BraroRo.Constants. It declares parameters with FieldType.amINT_TYPE, amINT, amSTRING, amDATETIME and amBOOLEAN, and reports outcomes as ProcessResult.bpResult_OK and bpResult_Error. The shared library now exposes DatabaseType.ORACLE and MSSQL, FieldType names such as LONGINT, INTEGER, VARCHAR, DATE and BOOLEAN, and ProcessResult OK and FAILED. The other plugins are moving to those names. None of the old identifiers will resolve any more, so the fix is to use the new names everywhere, including the doc comment on CopyToPAM4 that mentions the old error value, and to drop the BraroRo.Constants import.

I could add a local alias layer that maps the old names to the new ones. That would leave this plugin as the only one still speaking the old vocabulary, so I am moving straight to the library names, as the other plugins do. I keep the existing (int) cast comparisons against dbType. They still work, and rewriting that style is a separate concern.

The field types need a choice for each column rather than a blind rename. DOCSEQID and CONTENTID are document and content ids, so I bind them as LONGINT. MBXID, DOCVERSION, MESSAGESIZE and ARCHIVESIZE become INTEGER. CONIMPORTTYPE stays a plain INTEGER. ATTACHMENTCOUNT is currently declared as a boolean, which is wrong for a count, so it becomes INTEGER. ISPUBLICFOLDER stays BOOLEAN, and the string columns become VARCHAR. Because CopyToPAM4 binds by position, the order of the declarations must stay the same. The SP_PAM_DOCSFROMEXPAMTOPAM4 signature probably agrees with these widths, but it still needs a look, especially for MBXID and the two sizes.

For the missing attachment typing, I am adding a protected method that takes the document's DOCSEQID. It selects CONTENTID and ATTACHMENTFILENAME from EXCHANGEPAMCONTENTS where ATTACHMENTINDEX != -1, which leaves out the message itself and matches the query the fax plugin already uses. For each row it calls the existing InsIntoTmpContentTypeTab and counts only the inserts that report success, so the count reflects what actually landed in the temp table. The method uses its own connection inside using blocks, because InsIntoTmpContentTypeTab opens its own connection while the reader is still open. Read failures are not caught here. They propagate so the caller can decide how to fail the document, and the summary says so.

There are edge cases. A database type other than Oracle or SQL Server leaves the WHERE clause dangling, so the command fails and throws. This is consistent with how the insert method treats unknown types, except that the insert method returns false instead of throwing. A null ATTACHMENTFILENAME becomes an empty string through Convert.ToString. A null CONTENTID would throw in Convert.ToInt64. A document with no attachments returns 0. Whoever uses the count, probably the contentsCnt passed into CopyToPAM4, still needs to be wired up and checked.

Tests should cover several points. A document with only the message row yields 0. Rows with ATTACHMENTINDEX of -1 are excluded. Failed inserts are not counted. Both the Oracle and SQL Server bind prefixes produce working SQL. CopyToPAM4 returns FAILED on an exception and OK otherwise. The parameter order and types passed to the stored procedure, including ATTACHMENTCOUNT as an integer, are what the procedure expects.